The time-correction service always contacts fixed public hosts for its connectivity check and NTP lookup. Those hosts can't be redirected, so it can't run offline, against a local time server, or under test. Admins should be able to remap each host through the AppCenter registry key.

Right now CheckForInternetConnection probes two hard-coded web addresses through ConnectToWeb. The NTP routine resolves the literal "pool.ntp.org" with Dns.GetHostEntry and tries only the first address returned. Nothing in this path reads configuration, so a machine with no internet, or a test that answers on loopback, cannot reach any of it. The service already keeps its settings under HKLM Software\Gigabyte\AppCenter. Other code, such as the RunUpd version handling, is also being aligned to that key. I'll add a small helper that looks up a string value named after the host itself and falls back to the host when there is none. That avoids inventing separate setting names for each endpoint, and every call site keeps its literal as the default.

Edge cases: Registry.GetValue returns null when the key is missing, and a non-string value should fall back too. A null-coalescing "as string" handles both. The whole URL is the value name for the web probes, which lets a test map it to localhost with an arbitrary port. A test should remap both the web probe and pool.ntp.org to loopback, serve an NTP reply one hour ahead, and check that the handler sets the clock to that time.